A test reads the autostart value back from the registry after a helper writes it from its own process. On Mono that read returns a stale result, so the check fails. The test should see what the helper actually wrote.

Right now readValue opens HKLM under RunKey with CreateSubKey and returns GetValue("JingYeQian") straight from the test's own process. Under Mono, a process keeps a registry key's values as they were when it first opened that key. If the test touched RunKey before the helper ran, the later read still sees the old contents, even though the helper wrote the new value from its own process. Reopening the key, or disposing it first, probably does nothing while the cache lives in the same process.

I'll do the read inside a new AppDomain so it starts with no cached view. That AppDomain gets its own AppDomainSetup with ApplicationBase set to the current BaseDirectory, so the test assembly loads in it. The work runs through DoCallBack on a static method. That method puts the value in the domain with SetData, and the caller reads it back with GetData. This avoids making a marshalable class. The value is a string or null, and both cross the domain boundary fine. I unload the domain in a finally block so a failure doesn't leak it. The test should confirm that the value read back equals what the helper wrote, including when RunKey was opened earlier in the run.